The view project has collected many stale `using` directives that refer to namespaces the files no longer use. They clutter the files, hide each file's real dependencies, and make later namespace moves noisier. The goal is to prune them without changing any behaviour.

In this align view file, several imports look unused: `SeltaVo.Model.Sort`, `SeltaVo.View.Assemblers`, `SeltaVo.ViewUtilities`, and the `j` alias for `SeltaVo.Service.JsonHelper`. The same pattern runs through many view files. I'm treating the cleanup as one sweep across the project rather than fixing files one at a time. The risk with removing a `using` is that some type or extension method quietly resolves through it. With extension methods that breaks compilation, but in the worst case resolution could silently pick a different overload. So for each directive I'll check that nothing in the file, including members reached only through the `j` alias, still depends on it. The compiler is the main guard here.

Some files do more than remove imports. One of them adds `SeltaVo.View.Metadata` because it needs it. `MasterDetailSectionPage` now names `IRelatedSectionsHost` under `SeltaVo.View` instead of `SeltaVo.View.Controls`, so I need to confirm that's where the interface really lives. No new tests are needed. The proof is a clean build with no new warnings and unchanged runtime behaviour.